The settings menu controller is full of bare magic values. PlayerPrefs keys are strings like "4", "10" and "14". Stored encodings are numbers like 100 and 200. Dropdown indices, default volumes (1 and 0.8), FPS values (30, 60, -1) and language names all appear as literals. The same values are repeated across the load, reset, change-handler and mute-restore paths, so it is easy for one copy to drift from the others.

I want every one of these values named once and used everywhere. The stored keys and encodings must stay exactly the same, so existing player settings keep loading.

At the moment the menu reads and writes PlayerPrefs using string keys such as "0" through "16". PreSetup loads each setting, with the language under "14", quality under "10", screen mode under "9" and fps under "8". It then turns the stored encodings into dropdown indices: 100/200 become 0/1, and fps values of 30, 60 and -1 become 0, 1 and 2. The change handlers do the reverse mapping and write the result back. SetDefaultVideo, SetDefaultGamePlay and SetDefaultAudio each hardcode their defaults again. The unmute paths in the master, music, ambience and sfx toggles fall back to 1 or 0.8f a third time. The volume-changed handlers read other channels through GetFloat with inline defaults.

None of this is broken today. The trouble is that every value is duplicated and has no name. A reader cannot tell that "4" is the master volume, or that "0" is its muted flag. Changing the default music volume means finding every 0.8f and hoping none gets missed.

I'll put the keys, encodings, dropdown indices, defaults and language names in one constants holder inside the Menus namespace. I'll pull them in with a static using, so call sites read as MasterVolumeKey or Fps60Value without a prefix. I prefer this to a set of private consts in the menu class, because other parts of the project probably read the same PlayerPrefs keys and could share the definitions. Those other readers still need a look. An enum for the dropdown indices would look tidier, but the dropdown values are ints and the switch statements compare ints. Int constants keep the switch labels valid without casts.

The constants must be real compile-time consts, because they appear as case labels. Every value has to match the old literal exactly: the key strings, 100/200 for language, quality and screen, 30/60/-1 for fps, and 1 and 0.8 as floats for volume. If any value shifts, saved preferences will be silently misread.

Two mappings need particular care. The quality default falls through to HighQuality. The fps default falls back to Fps30 with an fps value of 30, which is not the same as DefaultFps being 60 when the key is missing. Both behaviours must stay as they are. The large-cursor toggle still defaults to a literal false, and the playlist and bus names stay as strings, so I'll leave both alone. The language names "English" and "Icelandic" go to LocalizationManager, so their text must be identical. I'll use distinct names for each kind of value: English is the dropdown index, EnglishValue is the stored encoding and EnglishName is the localization name.

A test should write the old literal keys and values into PlayerPrefs, run PreSetup, and assert the dropdown, toggle and slider states. It should also trigger each change handler and check that the same literal keys hold the same encoded values as before. Resetting to defaults should still give sliders at 1 and 0.8, toggles as before, fps at index 1 and quality at index 1.